The test suite is being trimmed to a leaner set across several files. In this test class, the standalone check of the sector geometry is to go: the one that asserts the arc from `getcoordslist` sits at the given radius in metres and spans the angle clockwise from north. The class should keep only its remaining tests, so the suite stays focused and cheaper to maintain.

Right now the last test in this class builds a `坐标解算.Class1` and calls `getcoordslist` for four sites: centred on north, east, a south-western point in both southern and western hemispheres, and one spanning north from 330 to 10. It parses the space-separated points with `TestFiles.Numbers`, closes the fan with the site point at both ends, and hands that to `AssertSector`. It then checks that for a 90° heading the middle arc point lies east of the site, within 39.8999–39.9001 latitude. I am dropping that whole test along with its section comment, so the class ends right after the test that checks the "Geometry: 3D Polygon" summary. This is the same clean-up going on in the other test files, where single-purpose tests are either removed or folded into broader ones.

Removing only the test method is the smallest edit. I still need to check whether `AssertSector` has other callers in this class. If it has none, it becomes dead code and probably should go too. I also need to confirm that `System.Linq` and the other usings are still needed by the remaining tests. Nothing new needs pinning down. The remaining tests in the class should still compile and pass unchanged. Whether the sector arc is covered anywhere else still needs a look.